In the launcher's config-writing code, the dictionary of settings written to the game's config file is built in two steps: an initializer, then separate assignments for the window settings. This is a readability cleanup. All four settings should be declared together, and the resulting file must not change.

Right now `reglagesCfg` is created with `realmList` and `accountName` in its collection initializer. Then `gxWindow`, which is "1" or "0" depending on `reglages.Fenetre`, and `gxMaximize` fixed at "0" are set through indexer assignments on the next lines. The loop that follows writes each key into the config lines and strips double quotes from values. It only cares about the dictionary's contents, so where the entries are set makes no difference to it. I'll move the two window settings into the same initializer so one place lists everything the launcher forces into the config.

One difference needs checking. An initializer entry calls `Add`, which throws on a duplicate key, while the indexer overwrites silently. The four keys are distinct literals, so that can't happen. Nothing else needs changing. A test should confirm the written config still has `gxWindow` set correctly for both values of `Fenetre`, has `gxMaximize` at "0", and keeps the realm and account entries as before.